The test harness's helper for reading a private field off the world object is called `World_`, with a trailing underscore. The name is odd and unclear at every call site in the tests. I want it to have a descriptive, conventional name so the tests read cleanly. Behaviour should stay exactly the same.

In the harness, `World_<T>(string field)` is a thin wrapper that returns `Get<T>(World, field)`. `Get` looks up the named field by reflection and throws `MissingFieldException` when the field is missing. The method works fine. The problem is only the trailing underscore, which breaks C# naming conventions and hides what the method does. `WorldField<T>` says that it reads a field from `World`, and it matches the style of the harness's other helpers. I'm keeping the signature and body unchanged, so this is a pure rename with no change in behaviour.

Every caller has to be updated in the same step, or the test project won't build. Inside the harness that means `ToTitle` and the method that returns the `m_gameplay` `MainGameplay`. In the test class it means `Focus` and the many assertions on `m_title`, `m_gameplay`, `m_advanced_options_data` and `m_advanced_score`. No new test is needed. A clean compile and the existing suite passing unchanged are enough to confirm the rename.